When normalizing a curve in a worksheet fails, the empty output curve created for the result stays in the document. The user sees an error, but the document is left with a stray curve that was never filled. A failed normalization should leave the document's curves exactly as they were.

Today `Normalize` builds `outCurve` with `CreateNewCurveInitializedLike(sourceCurve)` and adds it to `DataDocument` before running the normalization. In the catch block the exception is reported, either by the normalization error path or by `ExceptionHandler.LogExceptionWithUserResponse`, and then only the local reference is set to `Nothing`. The curve stays registered in the document. The existing comment even says that nothing takes it back out. The simplest fix is to call `DataDocument.DeleteCurve(outCurve)` in the catch, after the reporting and before the reference is cleared, so both error branches clean up. I could move `AddCurve` to after a successful run instead, but Normalize probably expects the curve to already be in the document. I'll check that before ruling it out. The stale comment also has to be updated.

A test should run `Normalize` on an empty curve. It should assert that the result is `Nothing` and that the "Normalization Error" box appears. It should then assert that the document still holds exactly one curve, the original one, and not the discarded output.